The sales service manager can book and persist orders, but it gives callers no way to build one. Callers can't create an order priced for the point of sale's country, can't add catalog products to it, and get no safe way to try adding an item the order may refuse. Nor can they book an order as a reservation to be picked up later by confirmation number, or book an order under another user's or point of sale's credentials, as corrections need. These gaps force callers to reach into lower layers. Add this order-building and booking support to the manager.

Today this part of SalesServiceManager only covers booking: BookOrder with its overloads falls back to the offline queue through AddOfflineDataEntry, and PersistOrder ties an order to a shift. Creating the order and filling it is left to callers. A caller has to know the point of sale's country from CurrentPointOfSaleSalesConfig. It has to know which loaded catalog holds a product, and hand over the manager's OrderItemPriceCalculator and OrderItemDataProvider. The manager already owns all of that, so it should build the orders itself.

For creation I'll add CreateOrder(orderDate, considerServerTimeCorrection). It runs the date through CorrectTimestamp and takes the country code from CurrentPointOfSaleSalesConfig, passing null when no config is loaded. It also passes this.OrderItemPriceCalculator so the order prices its own items, and traces the resulting date at verbose level.

Adding items goes through one private CreateOrderItem helper. It null-checks order and product. It then finds the first catalog context in GetCatalogContexts whose Catalog returns the product for GetProduct(product.Id). It calls Order.CreateOrderItem with the corrected validFrom, that catalog, the data provider and the contractor's NetPrices. Two cases throw an ArgumentException: a product in no loaded catalog, and a null item back from CreateOrderItem. The public AddOrderItem lets the order raise its own error through order.AddOrderItem(orderItem, checkConsistency). A shorter overload defaults checkConsistency to true.

I could make callers wrap AddOrderItem in try/catch. But batch code that adds many items wants the refusal reason without an exception unwinding the loop. So TryAddOrderItem uses the order's ref-exception overload, AddOrderItem(item, checkConsistency, ref exception, true). That overload only exists elsewhere, so I still need to check what its last argument means. TryAddOrderItem also catches anything thrown while the item is created and returns null with the reason in the out parameter. It traces through TraceExceptionHelper unless suppressTracing is set, and a null product traces as Guid.Empty. One thing to keep straight: an exception raised before the try runs can't be caught, so the null checks live inside CreateOrderItem, which runs within the try.

Booking under other credentials builds a fresh ServiceDescriptor from the configured URL and timeout. Its AuthenticationContext carries the given client, user and password, and the sales context is either the manager's own or a new SalesContext(organization, pointOfSale). The client also gets a header with the current correlation id. This path is online only, since the offline queue would replay with the manager's credentials. The throwaway client is aborted in a finally block. BookReservedOrder also goes online only, through OrderService.CreateReservedOrder, which marks the order IsCreatedAsReservation and sets its ConfirmationNumber. Then UpdateOrderIds maps the server ids onto the order, and the method returns order.Id. The proxy side, meaning CreateReservedOrder and the request types, changes with this. I also need the Common, Inventory and Diagnostics usings, plus a Trace alias so it doesn't clash with System.Diagnostics.Trace.

Tests should cover several things. CreateOrder should carry a null country when there is no config. A product missing from every catalog should throw from AddOrderItem, and TryAddOrderItem should return null with that exception instead. A refusal reported through the ref overload should leave the item out of the order. BookReservedOrder should leave the order with server ids and a confirmation number. The credentialed BookOrder should abort its client even when the call fails.